When an NPS RADIUS request arrives with no OTP, the handler rejects exactly the wrong users. People that the NonAuthLiteUsers setting grants, meaning ordinary non-AuthLite users, are rejected. AuthLite users, whose groups the settings program denies, are passed on to the policy server, and their password alone can then get them in. The no-OTP rejection should apply only to users that NonAuthLiteUsers does not grant.

All three NPS RADIUS request paths share one check. When `data.parsed.otp_type` is `OTPType.NoOtp`, they call `CheckAccess(username)` and reject with `AuthenticationPhaseFailure` if the result is `AccessCheckStatus.Granted`. Everyone else falls through as Unknown so NPS can decide. That is backwards given what the setting means. The settings program writes a deny ACE for the AuthLite paired groups, and with no value set the default SDDL grants everyone. So "Granted" means "not an AuthLite user", and those are precisely the people who should be left to NPS with just a password. The fix is to flip the comparison to `AccessCheckStatus.NotGranted` in all three places and rewrite the comment so it says who actually gets rejected. I'll keep comparing against one explicit status instead of using `!= Granted`. If `CheckAccess` can return some other status, an error perhaps, that needs a look. I won't change that behavior here.

The test should cover both sides with a plain password and no OTP. With no NonAuthLiteUsers value set, the response should be Unknown. With a value that denies a SID the user belongs to, it should be AccessReject. Carol in the test domain is that user, presumably via a group she is in, so the deny ACE has to match her.